When someone creates the first admin account and the database insert fails, the form still moves on to the sign-in screen with the new username filled in. It acts as if the account exists when it doesn't. The failure should keep the user on the registration form instead. Also, the confirm-password field's error styling should clear whenever the passwords match, not only when the whole form is valid.

At present the submit handler calls CreateUser(admin) and then always calls OnChangeView(LoginName, username). CreateUser returns void. It catches any exception, logs it with LogFile.Write, and closes the connection in finally. So the caller cannot tell that the insert failed. The user lands on the sign-in screen with an account that was never written. I'll make CreateUser return bool: false from the catch block, true after the try/finally completes. The caller only navigates when it gets true. That is a smaller change than letting the exception escape. Rethrowing would push connection and error handling up into the view logic, and logging already happens inside CreateUser. The form does not yet tell the user why it stayed open, and that probably needs its own follow-up.

The removal of "is-invalid" from confirmPasswordAcc currently happens only inside the isFormValid branch. If the passwords match but another field fails, the stale red state stays on that field. I'll move the removal into an else on the password-mismatch check so it clears exactly when the passwords agree. Tests should pin two things. A failing insert must not trigger navigation. Matching passwords combined with an invalid username must still clear the confirm field's invalid class.